The updater builds the download paths for module installers by joining strings with a hard-coded backslash. This breaks when the updater runs on a platform whose path separator is not a backslash, such as under Mono. The updater also needs to compile against the installer service reference, which now lives under a different namespace.

Right now the updater builds tempPath by appending a literal backslash and curM.RemoteModule.Name to tempFolder. It builds filename the same way from tempPath, the module name and defExt (".msi" in the branch shown). Off Windows that gives one odd file name with a backslash in it, not a real subfolder. The new updater tests probably run on Mono, since the fixture already works around Mono's RefreshSection. So these paths have to be right on any platform. Path.Combine uses the platform separator and handles a trailing separator on tempFolder. Keeping the name and extension concatenated as one segment matches what the code does today.

Elsewhere the service reference has moved from GalnoRex.InstallerService to IxviBex.ServiceReference. I add an InstallerService alias for that namespace so any references in this file that use the InstallerService prefix still resolve. Any remaining backslash joins in this file still need a look. A test should check that a published module downloads to the combined path inside the temp folder.